Every job test class that drives the shell repeats the same selector for "the page the shell currently shows". Each one keeps a private copy of `.shell_page:not(.shell_page_hidden)`, and some also keep their own helper for waiting until that page holds a text. If the shell ever changes how it hides inactive pages, each copy has to be found and fixed, and new test classes keep copying it again. Define this selector, and the wait for visible text, once for all shell tests. The tests should behave exactly as they do now.

Right now `InventoryJobsTests`, `StoreDocumentsJobsTests` and `TimeSheetJobsTests` each declare `private const string Page = ".shell_page:not(.shell_page_hidden)"`. Two of them also build `Sheet` as `Page + " .dialog_overlay_show"`. `ShellJobsTests` hardcodes the same selector inside its `_page` helper. It also has a private `_shows(shell, text)` that waits with `shell.Until` until that page's `TextContent` contains the text. So the one idea of "the page the shell shows" lives in four places, and the "wait until it shows" idea lives in one private helper that other classes cannot reuse.

The test classes derive from `NetworkTestContext` or `AppTestContext`, so I want one constant, `Shown`, reachable from both. That probably means putting it on `AppTestContext`, or on whatever base the two share, with `NetworkTestContext` inheriting it. I need to confirm that inheritance before placing it. It has to be a `const string` and not a static property. `Sheet` is itself a `const` built by concatenation, and that only compiles if `Shown` is a compile-time constant. Interpolated selectors like `$"{Shown} .touch:contains('ТМЦ')"` work either way, but the const requirement settles it.

For the wait, I'd rather turn `_shows` into an extension, `shell.Shows(text)`, than move it to the base class as a protected static. Call sites read better as `shell.Shows("Главная")`. An extension on the rendered component also works from any helper that only holds the component and has no test context. It needs to accept the same component type `_shows` took, `IRenderedComponent<IComponent>`, or be generic, so that both `ShellJobsTests` and the `IRenderedComponent<ShellPage>` used elsewhere can call it. I'll check which form the other tests need. Its body stays the same: `Until` around `Assert.Contains(text, shell.Find(Shown).TextContent)`.

I'll keep `_page` in `ShellJobsTests` and only point it at `Shown`. It's used with `QuerySelector`/`QuerySelectorAll` on the element, which is a different shape from `Find` with a prefixed selector, and rewriting those calls gains nothing here. The private `Sheet` constants stay local too. Only two classes keep a `Sheet` selector, and not every class wants that selector.

Then there's the mechanical part. Every `{Page}` in the interpolated selectors becomes `{Shown}`. Every bare `shell.Find(Page)` becomes `shell.Find(Shown)`. The `private const string Page` lines go away. Other test classes that aren't part of this pass probably carry the same private constant, so I'll search the test project for `shell_page_hidden` and fix them in the same pass. Otherwise a stale local `Page` could hide the shared one and drift from it later. I also need to make sure no class keeps a local member named `Shown` that would shadow the base constant.

There's no new behavior to test. The selector text is the same, so the existing jobs are the check. The inventory search and date switch, the SAP balance refresh and back navigation, the document browsing and upload, the time-sheet drill-down and the shell back-button sequence should all pass unchanged. If one fails, the cause is probably a resolution problem, for example `Shown` not reaching a class through its base, and not a change in what is matched. What these tests should keep pinning down is that each assertion scopes to the visible page only, not to the hidden pages the shell keeps rendered. Having a single definition of that scope makes it easy to adjust if the shell's markup changes.